The parameterless constructors of the InControl native-profile wrappers, such as IonDrumRockerMacProfile, carry noise. The return value of the native invoke goes into an unused local, and the out exception pointer has an opaque name. These constructors should read clearly and consistently across all profiles, with no dead locals.

Today each wrapper constructor chains to allocate the native object through il2cpp_object_new. It then calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and a null argument list. The result is stored in intPtr2, which nothing ever reads. The exception pointer comes back through an out variable named intPtr and is passed to Il2CppException.RaiseExceptionIfNecessary. The two pointer names are easy to confuse, and the unused local hides which value actually matters.

I will discard the invoke's return value outright and rename the out variable to exc. Behaviour stays identical: the same method pointer, the same target object, the same null arguments, and the same exception check afterwards. The same rewrite has to go into every sibling profile, both the InControl.NativeProfile Mac classes and the NativeInputDeviceProfile subclasses that pass a null IntPtr* cast to void**, so they stay uniform. No new test is needed beyond confirming the profiles still construct and that a native constructor failure still surfaces as a managed exception.